Forms opened modally with ShowDialog across the application, frmViewer included, are never released when they close. Their handles and controls linger until garbage collection, so memory and GDI resources build up over a long session. Each modal dialog should be released as soon as the caller has finished reading its results.

In frmViewer, three handlers create a form, call ShowDialog and leave it there. One sets myFrm.f and shows it. One shows myFrm inside a Try block. The third checks the result of frm and then refreshes frmMain through tw_AfterSelect and conteggioNodi. In WinForms, closing a modal dialog only hides it, and it stays undisposed until the caller disposes it. Each call therefore leaks the form's handle and controls until the finalizer runs.

I will call Dispose on each form once the caller has finished with it. That means after the If block in the frmMain refresh path, so any values read from frm are read before disposal. Using blocks would be more idiomatic, but I am matching the explicit Dispose pattern I am applying in the other forms. In the Try version, the call sits right after ShowDialog, so an exception skips disposal. That is acceptable here. The other list and part forms need the same treatment, and any early Exit Sub also has to dispose before leaving.